Two problems affect the memory read/write debug operation. If the entered address is not valid hex, the operation throws an exception and should fail cleanly instead. A read also saves the full 256-byte pages to the file, when the file should hold exactly the requested length.

Right now the address string OprAddr goes straight into Convert.ToUInt32 with base 16. Empty text, non-hex characters, or a value too large for a UInt32 all throw an exception. The method's return path, though, is already bool: failure means returning false. So I wrap that conversion and return false on any exception. That fits the existing contract, and it beats adding a separate validation step that would duplicate what the parser already checks. Callers probably already handle a false return, but that still needs a look.

On reads, the transfer runs in pages. nPageCount is Math.Ceiling(OprLength/256.0), so listRecv likely ends up a whole number of pages long. Whenever OprLength is not a multiple of 256, the file gets trailing bytes nobody asked for. I'll write listRecv.Take(OprLength) so the file is exactly the requested length. Take also handles a shorter buffer without trouble. Tests should cover an invalid address returning false, and a 300-byte read producing a 300-byte file.